The payment notification handler no longer fits the order API it builds against. The sales order status names it uses, the config location it reads the website ID from, and the way it calls the status-email check all follow an older shape of that API. The other payment handlers are moving to the new status names (Submitted, CreditCleared) and config locations at the same time. This one needs to move too, keeping its behaviour: confirm an unconfirmed order once payment is under way, react to declines and cancellations, and still send the status email.

Right now the handler reads "WebSiteID" from ConfigLocation.Web. When a payment notification arrives, it promotes an order from SalesOrderStatuses.NotConfirmed to Confirmed. It treats ReadyForProcessing as the state in which a PAYMENT_DECLINED, CANCELLED or CANCELLED_BY_GOOGLE notice should be acted on. It also passes websiteID, from and to by ref into Order.CanSendStatusEmail. The other handlers are switching to Submitted, CreditCleared and OnHold, and from ConfigLocation.app to Database. So the API these names come from has probably been reworked: the old enum members are gone, and CanSendStatusEmail now takes out parameters. This file needs to follow for the project to build.

I map the meaning of each old status, not its spelling. "Not yet confirmed" becomes Submitted, which is what the sibling handlers use for an order that is still waiting. "Confirmed, payment accepted" becomes CreditCleared, which is where the card handlers now put an order once the payment goes through. ReadyForProcessing also becomes CreditCleared, because the decline and cancel branch has to fire for an order whose credit was already accepted. As a result, the cancel branch now keys off the same status that the first update path writes. I want to check that no transition in between depends on the two old states being different.

For the config lookup, the website ID is per-instance, not per-database like the prefix. So ConfigLocation.Instance is the natural home for it, rather than Database as the others use for "Prefix". Changing ref to out is mechanical. The method now assigns websiteID, from and to itself, so whatever they held before the call no longer matters. I only need to confirm that nothing after the call expects the earlier values to survive.

The CHARGING/CHARGED branch still writes a raw 1 as the new status after the Submitted check. I want to verify what integer CreditCleared now has before relying on it. A test should feed a CHARGING notice for a Submitted order and check that it ends up CreditCleared and is flagged confirmed. It should feed a CANCELLED notice for a CreditCleared order and check that the cancel path runs. It should also check that an order already past Submitted is left alone, and that the status email still builds with the out-returned websiteID.